When more than one source file is compiled, every file is written to disk under the same temp base name. Files that share an empty Path, or the same subfolder, therefore overwrite each other, and only the last one's code ends up in the compile. Each source file should get its own file name, so that all of them reach the compiler intact.

Right now the loop over this.sourceFiles builds sourcePath from baseTempFileName alone, taken from codeTempFiles.BasePath. It writes either "<dir>\<base>.cs" when sourceCodeFile.Path is empty, or "<Path>\<base>.cs" under the compile directory. So two files with an empty Path resolve to the same full path, and two files with the same Path do too. Each one overwrites the one before, and AddFile registers the same path more than once. Files in different subfolders don't collide, but that doesn't help the common case.

I'll keep a running index across the loop. The first file keeps the plain base name, so the output for a single file stays as it is now. Every later file gets "_<n>" after the base, formatted with InvariantCulture to match the code around it. I'm counting every file, not just those sharing a folder, because it is simpler and still unique. The comment needs updating to describe the suffix. A test should compile two or more files with an empty Path and confirm that the code from all of them is in the result. It should also check that one file still produces "<base>.cs".